When two deposits are placed by hand into the same places, and one is turned (for example yawed 90°), each part is laid out in a slot sized by its own footprint. The slots then disagree. The stacked parts should share slots sized to the larger of their turned footprints, so they line up with each other.

Today the slot size is taken from the larger turned footprint of all Parts only when TwoParts is set. In every other case it comes from `turned.Size`, the current part's own footprint. A manual layout already shares its corner with Parts[0], because the lead is Parts[0] when IsManual or Piled. Its slot size is still per-part, though. So a second deposit turned 90° gets a different slot and its origin drifts from the first one's. The fix is to compute the max-footprint size whenever TwoParts or IsManual holds, reusing the existing Placed/RestCS aggregate. I won't add a separate branch. The stagger and corner logic stays as it is.

The test builds on the existing D2-on-D1 case. It yaws D2 by 90° on the deposit panel and sets SimIndex to 2. It then transforms the PartBox corners through each deposit's PartXfm and asserts the two resulting boxes have equal YMin to 6 places. That equality only holds if both parts are laid out in the same shared slot.